The theme picker in the options offers only whatever themes the app happens to know about when it opens. It should offer every theme that ships with the app, as listed in the themes list inside the xap. That list has to be loaded before the main page appears, so the choices are complete from the start.

Today ShowMainPage takes RootVisual as a Grid and adds a new MainPage when there is a root and no MainPage in it yet. Nothing reads the available-themes list first, so the options see only what is already in place. I want the load to run once and just before the main page is created. Doing it inside ShowMainPage, after the null and duplicate checks, keeps it on the same path that builds the page. To make that readable I turn the condition into an early return. A call to ThemesHelper.LoadAllAvailableThemes then runs right before the Add. Loading in the MainPage constructor would tie it to the page instead of to app start-up.

The App constructor also gains InitializeComponent, so the application's XAML resources probably exist before any theme is loaded or applied. How the helper handles a missing or empty list still needs a look. A test should check that a second call to ShowMainPage neither loads the themes again nor adds another page. It should also check that the options list every entry from the file.